The server utilisation report no longer builds against the shared ReportLib. It uses its own names for the farm-in-database results and the database types, and calls the farm check with an out argument. The library exposes different names and a ref parameter, and other reports are being moved onto that vocabulary too. The report should compile against the library as it now stands. Every farm-check result must still produce the same error message as before, and each database type must still get the right query form, including trimming to the top N rows where the query cannot limit them itself.

Before querying, the report's database code asks DBMSInfo.IsFarmInDB whether the farm is in the database. It passes dbFarmName as an out argument and compares the result against FarmInDB.Yes. Anything else goes through a switch. ReportDBBadSchema logs ErrorDBBadSchemaVersion, NotInReportDatabase logs ErrorFarmNotInDB, and DBCongestion logs ErrorNotSummaryDB. DatabaseError shares a branch with default and formats ErrorFarmInDBFailed. Later, a switch on DatabaseTypeEnum picks the SQL. Oracle gets the unlimited TO_DATE form. ObrotroOracle and Access get the ROWNUM inline-view form. MSSQL and default get the SQL Server form. After the fill, a check for dbType == Oracle builds a trimmed AverageCpuUse table, because only that branch returns every server.

None of those member names match ReportLib any more. The library now has FarmInDB values Present, UnsupportedSchema, NotPresent, NotSummaryDB and Error, and DatabaseTypeEnum values Oracle7, Oracle8, Oracle9 and SQLServer. IsFarmInDB takes the farm name by ref. The other report projects used their own names for the same results (YES/BAD_SCHEMA, SchemaVersionError, Oracle81/Oracle92 and so on) and are being moved onto the same names. I'm renaming to the library's names rather than adding a local mapping layer. A translation enum would only keep this report's vocabulary drifting from everyone else's. Each case should map one-to-one onto the library value behind the message it already logs.

For the farm check the mapping is Present for Yes, UnsupportedSchema for the bad-schema case, NotPresent for not-in-database, NotSummaryDB for the case that logs ErrorNotSummaryDB, and Error for the generic failure. I keep the default label stacked on Error, so an unexpected value still gets the generic message with the farm name. Because dbFarmName is already initialised to null, switching out to ref needs no other change.

For database types, Oracle becomes Oracle7, the branch with no row limit. The ROWNUM branch takes Oracle8 and Oracle9. MSSQL becomes SQLServer, still sharing a body with default. The edge case that matters is the trimming check after the fill. It has to name the same value as the unlimited branch, Oracle7. If it said Oracle8, the Oracle7 path would hand back every server instead of the top N. The ROWNUM branch would also be trimmed needlessly, which is harmless but misleading.

The code calls Resources.GetString unqualified. It probably depends on a member of the ServerUtilisation class, so I'm adding a using static for global::ServerUtilisation.ServerUtilisation. The global prefix is there because the namespace and class share a name. The other reports get the same kind of import. Other places in this project that compare against FarmInDB or DatabaseTypeEnum, or call IsFarmInDB, still need a look, since any leftover old name will fail to build.

A test should drive each FarmInDB value and check the logged message. UnsupportedSchema should log ErrorDBBadSchemaVersion, NotPresent ErrorFarmNotInDB, NotSummaryDB ErrorNotSummaryDB, and Error or an unknown value the formatted ErrorFarmInDBFailed. Present should let the job proceed. For each DatabaseTypeEnum value it should check which SQL form is chosen. Oracle7 should produce a result table cut to topN rows, while Oracle8, Oracle9 and SQLServer rely on the query's own limit.